MainScript's time-formatting helpers are cluttered with leftover locals that get computed and then never used. These include a fractional-milliseconds value, an hours count and a "Semicoma" string that is set twice and ignored. The timer update also routes its formatted string through a throwaway variable. I'd like this noise cleaned out so the formatting code is easier to read, without changing any displayed text.

ToHourseMinutesSeconds and the "Min/Sec" formatter share the same dead preamble. They compute `fractions` from `s * 1000` modulo 100, derive `hoursTemp` from `minutesTemp / 60`, and assign `Semicoma` first to " " and then to ":". None of these feed the returned string, which is built only from `ToDualDigit(minutesTemp)` and `ToDualDigit((int)s)` plus literal separators. Hours are never shown, so minutes can exceed 59 and that stays as it is. In the update loop, `a` exists only to be assigned to `TimeText.text`.

I'll drop the unused locals and assign the formatter result directly. I won't try to fold the two formatters into one shared helper, since they return different shapes and merging them is a separate change. The outputs must stay identical, including the case where targetTime is slightly negative and still prints 00:00 before the clamp. A test should check that known inputs give the same strings as before: 125.7 gives "02:05", 120 gives "02Minutes" and 125 gives "02Min, 05Sec".